Three things in the appointments area need to behave better. Choosing a new day for an appointment and then cancelling the time picker should leave the appointment's date and time exactly as they were. If an appointment is deleted on the server, the schedule should drop it when the user comes back to the dashboard, for example after visiting settings, and show the empty state. And opening the downloaded appointment guide should give other apps a content URI from the app's file provider, not a raw file path, which newer Android versions refuse.

The device tests already cover editing an appointment: tapping a row, checking the form shows "Consultation" and the first appointment's time, picking a location, then saving. They do not cover the case where the date dialog is accepted with a new day and the time dialog that follows is cancelled. The field should still show Shown(First.AddHours(10)), so I add that sequence to the edit test: tap AddAppointmentDateText, answer "dialog positive" with Day(Later), then check the text after "dialog negative". Whatever the date handler does with the half-chosen day, the visible value must not move.

For server-side removal, the schedule page probably gets its list only once and never again when the dashboard comes back into view. A new test starts from WithOneAppointment and confirms tv_appointment_type "Consultation" is on page 3. It then clears that member's Appointments on the server, opens settings through the dashboard_settings menu, and goes back. The page must then show empty_appt_state_subtitle and no tv_appointment_type at all. Checking both catches a stale row left above the empty state. The resume path in the dashboard still needs a look to see where the refresh belongs.

The guide test currently expects ACTION_VIEW with file://{pdf}. Sharing now goes through the com.norlalor.dallavik.fileprovider authority, so the expected URI is content:// plus that authority plus the PDF's path relative to the data root. That relative form depends on the provider's path configuration, which I still need to set up. The privacy export test reads its CSV back the same way, by joining the data root with the captured relative path.